The common library's debug logging and its portable helper registries have no test coverage. Logging should print only messages at or above the configured level, print nothing when the level is OFF, and keep a stable tag-and-message format. Preferences, base-file access, OS URIs and network status should all reach whatever platform implementation the caller registers. Without tests, a regression in level filtering or in how these helpers dispatch to the platform would go unnoticed. I want both behaviours pinned down by the existing test suite.

DebugLog is configured through Init with three arguments. The first is passed as null in the existing test setup. The meaning of the boolean is unclear to me, so I will pass true and check its role. Log takes a message and a DebugLogLevel. The way I can observe it is to redirect Console.Out to a StringWriter. Each printed line probably starts with something variable, likely a timestamp, before the bracketed level tag. So I will compare only the text from the first '[' onward, with trailing whitespace trimmed, and not the whole line. With the level at WARN, an INFO message must be dropped and an ERROR message must come out as "[E]      loud". After switching to OFF, even a FATAL message must print nothing.

Because DebugLog and the console are static, the test has to restore Console.Out in a finally block. It also has to re-init DebugLog back to INFO there, so other tests are not affected.

For the registries, I will use the existing TestPlatform.Register helper. The test has to show that each portable facade reaches the caller's implementation. It covers several things. PreferenceHelper.Append must join values with "|". FileNativeHelper.SaveBaseFile and ReadBaseFile must round-trip a file, and the second read flag must give an empty string. GenerateOSUri must map "faq.json" to an ms-appx Assets URI. Setting Online to false on the platform must make NetInfo.HasNetworkConnection false. PreferenceHelper.Clear must make GetValueOrDefault fall back to the supplied default. The exact meaning of the read flag, and TestPlatform's file behaviour, still need a look before I rely on them. No production code should need to change.